In the concept-relation filter, the sibling-or-self axis adds the start concept in a different place from the other -or-self axes (child-or-self, parent-or-self, ancestor-or-self). It should follow the same rule as they do, so that all -or-self axes include the start concept in the same way. That keeps their results consistent and makes the axis logic easier to follow and maintain.

Right now one shared check adds the start concept's Qname to conceptQnames for childorself, parentorself and ancestororself. Its comment says the other -or-self axes add the start concept on top of what their own axis adds. Siblingorself is the exception. It adds the start concept separately, inside the sibling branch, just before it walks the arcs from GetArcByToLabel to each parent and then GetArcByStartLabel to the siblings. So the "-or-self" part of the rule lives in two places. If that branch sits inside per-link or per-locator iteration, the self entry probably depends on reaching that point, unlike the other axes. I want to check where the shared check sits relative to those loops to be sure the two placements match.

I'll add siblingorself to the shared condition, remove the special case from the sibling branch, and trim that branch's comment so it only covers sibling-or-descendant and its generations meaning. The sibling branch itself stays as it is: it still covers sibling, siblingorself and siblingordescendant when collecting siblings. Since conceptQnames likely de-duplicates, or at least is treated as a set, the start concept also appearing as its own sibling through a shared parent probably causes no harm, but that is worth confirming. Tests should check that sibling-or-self returns the siblings plus the start concept, and also covers a start concept with no parent. Plain sibling must still leave the start concept out unless it is reached as a sibling.